The competition progress bar code keeps the seconds left until the start or end in a variable named `dTimeUsed`. That name says the opposite of what the value holds, which makes the progress formula look wrong and easy to "fix" the wrong way. The variable should carry a name that matches its meaning, and the bar's behaviour should not change.

In the coroutine loop, `spanTime` is either `initTime - Now` (before the start) or `endTime - Now` (after it). Its TotalSeconds goes into `dTimeUsed`. So the value is time remaining, not time used. The existing comment describes 100 s total with 25 s left, giving (100-25)/100 = 0.75, and that is consistent with the value being remaining time. The name `dTimeUsed` contradicts both the comment and the formula `(totalTimeCompetition - dTimeUsed) / totalTimeCompetition`. A reader could "correct" the formula and invert the bar.

I'll rename the variable to `dTimeRemaining` in both branches and in the progress line, with no change in behaviour. The comment notes the known quirks: a negative bar before the start, because time to the start is measured against the full duration, and a divide by zero when the dates are equal. I'm not touching those here, since this is only a naming fix. `MyTeamBehaviour` gets the same treatment, with `tspANZ`/`dANZ` becoming elapsed and `tsdIni`/`dIni` becoming total. Because nothing computes differently, a test would only need to confirm the same fill amount, for example 0.75 for 25 s left out of 100.